Every caller of ChangeLockedDialogText currently has to pass a cancel action, even when the locked dialog has nothing to cancel. The cancel callback should be optional for callers. Separately, the Android progress-dialog setup names a VellabexProgress constructor argument that needs to match the constructor's current parameter name, or it will not build.

ChangeLockedDialogText raises the update for the currently locked dialog and drops any exception from the handler, so the download flow keeps going. Today its cancelDownloadAction parameter is required, both on the service interface and on the Android implementation. Callers that only want to change the text, clickability or button label still have to pass something, probably null. I'll give the parameter a default of null in both places so the declarations agree and existing four-argument calls still compile. Because the value can now be null, I still need to check that the method body and the handler it raises treat a null action as "no cancel" and never invoke it blindly.

In the progress-dialog setup, VellabexProgress is built with the named argument numberOfSteps. That has to become progressSteps to match the constructor parameter, probably renamed elsewhere. A test should show that calling ChangeLockedDialogText without the action updates the dialog and does not throw.